Our MSSQL data-access helper is reached through many differently named methods that do the same few things. Reads go through select, search, selectQuery, ExecuteDataTable, DBS_Dataset or get_dt_noParameter. Writes go through execute, executeSQLCommand, DBS_Command or ExecuteNonQuery. This makes page code hard to read and review. The goal is a small, consistent set of names for reading rows and for running commands, used everywhere.

In this file, two methods build a parameterised SqlCommand and pass it to the static MSSQL.execute, which returns a DataTable. The first passes fdate, tdate and pdebug. The second looks up staffstatus_right and staffstatus_userlevel by prow. Across the project the helper is in the middle of being unified. Read-only string queries are moving to Select, and anything that executes a command is moving to DoCommand, whatever it returns. The command-object overload here returns rows, but it still executes a prepared command, so I'm moving it to DoCommand rather than Select. Select is kept for raw query strings. That way the call sites keep the same arguments and the same DataTable result, and only the name changes.

The main risk is overload resolution. DoCommand now covers a SqlCommand that returns a DataTable, a string with a flag that returns an int, and probably a string alone that returns a bool. These overloads need a look to confirm they exist and that static and instance forms don't clash. Every remaining caller of the old names also needs updating. A test should check that both methods still return the same rows and that the dt.Rows[0] access behaves as before.